In the fight scene setup, every enemy bite attack is wired up by hand in two separate places. The spider does it for its "far" and "near" animations, and the generic enemy builder does it for its "attack" animation. Each place repeats the same timing (0.8 s long, not interruptible from 0.1 s to 0.6 s) and the same "Bite" attachment mapping. If one copy changes, the others drift out of step. I want all these bite animations defined from one place, with identical behaviour to what they have today, so future tweaks to bite timing only need doing once.

Right now the spider takes its SkeletonAnimation from the MeleeController. It defines "far" and "near" on that skeletonData, each 0.8 s long with IsBehittedAble events at 0.1 s (i: 0) and 0.6 s (i: 1). It then sets attachmentsByAnimation for both names to "Bite" on the BoundingBoxFollower it finds in its children. The generic enemy builder does the same thing in a different order. It creates a SkeletonData, defines "attack" on it, passes the data to Skeleton, and maps "attack" to "Bite" on the follower that AttackBox returns. This is the same two-step recipe written three times.

I'll pull it into one small static helper that takes the BoundingBoxFollower and an animation name. It defines the animation on bite.skeletonAnimation.skeletonData and maps the name to "Bite". Keying it off the follower keeps both steps together and means callers don't have to fetch the skeleton separately. The spider no longer needs its MeleeController lookup. The generic builder can pass a fresh SkeletonData straight into Skeleton and wrap the AttackBox call.

The one thing I have to check is that the follower's skeletonAnimation is the same SkeletonAnimation whose data the controller uses. For the spider, it must match the one on MeleeController. For the generic enemy, AttackBox has to assign the skeleton it's given to the follower. If either is false, the definitions land on the wrong data. The order also changes in the generic case: the animation gets defined after Skeleton is built instead of before. That should be fine if Skeleton keeps a reference to the data and doesn't copy it, but it's worth a look. A test should confirm that the spider and the generic enemy both still have their animations, 0.8 s long, with the two IsBehittedAble events at 0.1 s and 0.6 s and the "Bite" attachment mapped for each name.